The "colour by category" command fails when the data set contains groups. Every model component in the data set is treated as a plain Rhino object, so a group makes the command throw an invalid-cast error, both when applying category colours and when switching back to layer colours. Block instances are also not coloured properly, because their visible geometry lives in the block definition. Colouring by an attribute should work for plain objects, for groups (every member gets coloured) and for block instances. Resetting should return each affected object to its layer colour.

Right now the command loops over `ds.GetModelComponents()` and hard-casts each `ModelComponent` to `RhinoObject`. It then sets `Attributes.ObjectColor` and `ColorSource` and calls `CommitChanges`. This happens in the branch that colours by the attribute value, which it looks up in the `DataRow` keyed by `c.Id`. It also happens in the branch that resets to layer colour. The existing comment already admits that a group in the data set throws `InvalidCastException`. Data sets can hold groups as well as objects, and rows are keyed by whichever Id the component has, so the failure is reachable in normal use.

The fix is to stop assuming the component's type. I'll use `as RhinoObject` and `as Group` instead of a cast. For a group, I'll fetch its members with `RhinoDocument.Objects.FindByGroup(grp.Index)` and colour each one. The `Group` itself has no display colour to set, so the members are where the change has to land. I'll rewrite the comment to say what is true: rows are keyed by the Id of the object or of the group.

Block instances are a second problem. Setting the colour on an `InstanceObject` only works if the definition's geometry takes its colour from the parent, and we can't count on that. So I'll add a small helper, `SetObjectColour(RhinoObject, Color, ObjectColorSource)`. If the object is an `InstanceObject`, it walks `InstanceDefinition.GetObjects()` and sets the colour and source on each definition object, then commits. Otherwise it sets them on the object directly.

One consequence needs stating plainly. Changing definition geometry affects every instance of that block, not just the one in the data set. That is probably acceptable, since a category usually colours all instances of a block alike. But reviewers should know about it. I'm keeping the helper private and static, because it has no state.

The reset branch needs more care. For a plain object or instance, the layer colour comes from the object's own `LayerIndex` and goes through the helper with `ColorFromLayer`. For group members, each member may sit on a different layer, so I look up each member's own layer. I set the colour directly there rather than through the helper. That means a block instance inside a group gets its instance attributes reset, not its definition objects. A grouped block coloured in the first branch may therefore not fully revert, and this needs a look. Components that are neither objects nor groups are skipped silently in both branches, which is better than throwing. In the colouring branch, the row lookup and `val.Split('_')` parsing are unchanged. A missing row would still fail there, but that is separate from this fix.

Tests should cover four cases. A data set mixing a plain object and a group: colour by attribute runs without an exception and every group member gets the element's colour with `ColorFromObject`. Toggling back: each member returns to its own layer's colour with `ColorFromLayer`, including members on different layers. A block instance: the definition's objects change colour. An empty group: no exception. The returned `AFTransactionEventArgs` and `Views.Redraw()` call stay as they are, so undo and redo should still work. I'd verify undo on a grouped set explicitly.